The VSS backup components object made when checking whether a volume supports shadow copy is never disposed. Also, when exposing a snapshot or mapping it to a drive letter fails, the constructor throws and the snapshot set it has already created stays behind, because the caller never gets an object to dispose. Both should be released properly.

Right now the volume-support check gets an implementation from VssUtils.LoadImplementation and calls CreateVssBackupComponents, then returns the result of the network-drive test combined with IsVolumeSupported. Nothing ever disposes that components object, so every check leaks it. Wrapping it in a using block fixes that and leaves the return expression exactly as it is. The network-drive check still short-circuits first, but the components object is still created before it and is now disposed whether or not it is used.

In the VolumeShadowCopy constructor, a failure to expose a snapshot gets wrapped and rethrown, and a failed DefineDosDevice call throws as well. In either case the constructor never finishes, so no caller holds a reference and can call Dispose. Any snapshots already taken and any mappings already made are left in place. My fix is to call this.Dispose() just before each throw. On the DefineDosDevice path I have to build the Win32Exception first, so it captures the last error before Dispose runs and possibly changes it. Dispose will see a half-built object, so it probably needs a look to make sure it copes with VolumeMappings being only partly filled. A test should check that a failed mapping leaves no shadow copies and no drive mappings behind.